The cable wrapper in the Tallabex export no longer compiles now that it sits on the shared BELBERO object model. Its references to the EPLAN P8 property identifiers (function name, location, cable type, length, number of conductors, conductor section) stop resolving to the P8 definitions. The wrapper has to build again and export exactly the same cable name and properties as before.

The Cable constructor sets its name from the full function name and maps five P8 cable properties onto export keys. It reads them through the bare name `Properties`, as in `Properties.FunctionBase.FUNCTIONNAME` and `Properties.Cable.CABLETYPE`. These used to resolve to the class `Eplan.EplApi.DataModel.Properties`. The shared `Object` in `Eplan.Utils.Formats.BELBERO` now has a public instance member `Properties`, an `IEnumerable<Property>`. Cable probably derives from `Object` through its wrapper base. Inside a derived class, C# finds that inherited member before it finds a type imported by a using directive. So `Properties.Cable` becomes a lookup on an enumerable, and the build fails.

I could rename the member on `Object`, but other code probably enumerates it by that name. I could also add an alias such as the `Property=` one another wrapper file already uses, but that only adds one more short name that can go wrong. Spelling out `Eplan.EplApi.DataModel.Properties` at each use is plain and can't be hijacked by a member. The same fix already applies to the `ASSIGNMENT_INDEX` and article designation uses in other wrappers. I still need to check the remaining bare `Properties.` uses, such as `FUNC_SelArtBombingIndicator` in ArticleTag, and qualify any that sit in an `Object`-derived class. The export keys, the order of the property entries and the copy loop stay as they are. A test should export one cable and check that its name is the full function name and that the `wi.location`, `wi.type`, `wi.length`, `wi.noConductors` and `wi.section` values match the P8 cable's values.